The company validator and the participant entity-table class have opaque names, 꼨꼶 and 꼨꼣. Every reader has to open their definitions to learn what they do. Give them descriptive names so the task setup code and the participant account logic read clearly, with no change in behaviour.

In this class, the fields moduleChecker and tableNames are typed as 꼨꼶 and 꼨꼣, and the constructor builds them with those names. It builds the validator from company.꽀() and the connection, and it builds the table helper with no arguments. The field names hint at what the types are, but the types themselves say nothing. Both types appear in the participant account resolver, and the validator also appears in the sending and order flows and in the configuration method 꽀 that takes it as a parameter. So renaming only the class definitions would break each of those call sites.

I am renaming the types and not just adding comments, because the names surface at every use. The new names are ValidadorEmpresa and TabelaEntidadeParticipante, in Portuguese to match nearby names such as MultiConexaoSybase. This class only needs its field types and constructor calls updated. The arguments and the order of construction stay as they are. Other still-unreadable types such as 꼨꽨 and 꼨꽔 stay untouched here. There is no logic change, so a successful build of the whole project covers it. I still need to check reflection and serialization uses by type name.